This online-pay source file still imports Gob.Core, and it names the warning exception by its full Jalmevik.OnlinePay path at every throw and at the catch. The surrounding code is moving away from Gob.Core, and the new request and service code simply writes ServerWarningException. This file should stop depending on Gob.Core and use the plain exception name like the rest. Its behaviour must not change: the same business warnings are raised, and the catch still marks the vip_orders row with status -1 and stores the message in PRORESULT.

Today the file opens with a using for Gob.Core beside Jalmevik.Forest, g and the System namespaces. Inside namespace Jalmevik.OnlinePay, every business warning throws Jalmevik.OnlinePay.ServerWarningException. That covers the invalid operation mode, missing card data in parm, a card record that cannot be read, too few integral points and a failure to get a top-up bill id. The catch around the card order processing also names Jalmevik.OnlinePay.ServerWarningException. It rewrites the vip_orders row for the billid to status=-1 with PROCTIME=now() and PRORESULT set to the escaped message.

The full qualification is probably there to keep the compiler from matching the short name against something brought in by Gob.Core. Once that using goes, the qualification is only noise. It also clashes with the new Action and Service code, which throws a plain ServerWarningException, for example in CheckAuthen. I want this file to read the same way and to drop a dependency the project is shedding.

I could keep the using and the full names. That keeps the file tied to Gob.Core for no gain and leaves two spellings of one exception across the code. I could also add a using alias. But inside namespace Jalmevik.OnlinePay the short name already resolves through the enclosing namespaces before any using directive applies, so an alias adds nothing. The smallest step is to remove the using and shorten every occurrence, including the catch.

The catch is the edge case that matters. The catch clause has to name exactly the type the throws create. Otherwise warnings would leak past it, the status=-1 update would not run, and they would reach the generic handler instead. Because the throws and the catch use the same short name in the same scope, they bind to one type. I still need to confirm that this is the same type the rest of the project throws, for example from the new Action code. If it is not, warnings raised elsewhere and caught here would behave differently. I also need to check that nothing else in this file used Gob.Core. SQL access goes through theDB, JSON goes through ForestJson and g.xjson, and the collections come from System.Collections.Generic, so probably nothing did, but the build will settle it. Other files that still import Gob.Core, and the project reference itself, need a separate look.

Nothing else in the logic changes. The SQL strings, the SqlText escaping, the li_state check against 1 and -1, and the check that integral_all is not below the amount paid all stay as they are. The messages are the same texts, such as "积分不足,不能完成本次交易" and "获取续款单号失败！". Removing one using line shifts the line numbers in the file, and that is harmless.

A test should pin down the warning path. It should send a card order with an invalid state, or with an empty parm array, or with a card whose integral_all is below the payment. It should then check that the vip_orders row for that billid ends with status -1 and a PRORESULT that holds the exact warning text, so the catch still sees what is thrown. A second case should run the top-up path with an empty parm. It should check that it raises the "未能获取有效的卡数据!" warning and not some other exception. Above all, the project has to build with Gob.Core no longer imported here.